Several problems in TrackPiece need fixing. Dragging a snapped piece out of a gap leaves it linked to its old neighbours. A neighbour without a Curve logs an error and then throws anyway. Merging vertices fails on meshes that lack normals, uv2, colours or tangents. Built meshes and the temporary per-material meshes are never freed. A piece newly added in the editor starts with no world settings and so no default knot. I want snapping to release both ends when a piece is pulled away, and bare meshes to merge cleanly with their missing channels left empty. I also want no mesh leaks and a usable default knot on new pieces.

Snapping first. After it handles the case where the start end is within snap distance, the branch chain takes a case where startv is non-zero and shorter than endv. That branch clears only the start neighbour (SetNeighbor(null, true)), so a stale end link survives. The final else clears only the end neighbour, so a start link survives even when startv is at or beyond SnapDistance. A piece dropped into a gap snaps both ends. Once it is dragged far away, it falls into one of these branches and keeps half its old connection. The neighbours also keep pointing back at it. I will clear both sides in the "start is closer" branch. In the final else I will clear the start side only when startv.sqrMagnitude is at least SnapDistance squared. A zero startv passes that check untouched, and I keep that as the code treats it today. The test should drop b between a and c, move it far off, snap again, and check that b has no neighbours and that a.Neighbors[1] and c.Neighbors[0] are null.

In the curve evaluation, the overhang code logs "Trackpiece has no Curve" and then goes on to call Neighbors[i].Curve.EvaluateUpFrameED anyway. The log only precedes a null dereference. I could skip the neighbour entirely, but the method has to return a frame. Evaluating this piece's own curve at x / MeshLength keeps the result continuous enough and never throws. I will keep the error log so the misconfiguration is still reported.

MergeVertices copies normals, uv2, colours and tangents for every kept vertex and resizes each array to id. A mesh without those channels hands back empty arrays, so the copy indexes past the end. For each optional channel I will copy only when the target array is non-empty, and resize to the smaller of id and its current length. A missing channel then stays empty instead of being padded with defaults. That matters because assigning a zero-filled normals or tangents array would make the mesh look as if it had real data. Vertices and uvs keep their unconditional handling. The test builds a bare mesh with only vertices, uv and indices. It checks that the index buffer merges the same way as the full mesh and that all four optional channels come back empty.

There are also leaks. The per-material meshes placed in combines exist only to feed CombineMeshes. Nothing destroys them afterwards, so every rebuild leaves orphaned meshes behind. I will destroy each one right after combining. DestroyImmediate is needed because this probably runs in the editor outside play mode. The same applies to filterMesh and colliderMesh, which belong to this piece alone. An OnDestroy that destroys them, with null checks, closes that gap. I should still check that nothing else keeps a reference to these meshes once the piece is gone.

OnValidate already ensures Knots has a default entry. Knots probably reads through the current world's settings, though. When WorldSettings is empty, a freshly added component has nothing to hold that knot, and the later loop over WorldSettings does nothing. I will add a default WorldSpecificSettings first, so the existing Knots check has somewhere to put TrackSegmentKnot.Default. The test sets Application.isPlaying to false, adds a TrackPiece to a new GameObject, and expects Knots to equal a single default knot.

Finally, I will rename the existing gap test to say that dragging the piece away lets go of both ends, since it now covers that.